Resetting the Move Mailbox home page action to defaults leaves it moving only the primary mailbox, with the database pickers on the old default option. Defaults should move both the primary and archive mailboxes and pick databases automatically, consistent with Create Mailbox.

Right now ResetToDefault in the move-mailbox settings sets Mode to MoveMailboxMode.Once. It sets TargetDbSelectOption and ArchiveDbSelectOption to StorageSelectOption.Default. After a reset, an administrator gets a single move and the old storage-selection behaviour. The wanted baseline is a move of primary and archive together, with Exchange choosing the databases. So I'm switching Mode to MoveMailboxMode.PrimaryAndArchive and both select options to StorageSelectOption.Auto. The create-mailbox settings get the same Auto default for TargetDbSelectOption, so the two actions behave alike. The IDs stay empty strings and the HideFromUI flags stay false, so nothing else about the reset changes.

Edge cases: a user with no archive, when PrimaryAndArchive is the mode. How the UI and the move code handle that still needs a look. I should also check that any saved configuration still loads and that Auto is handled wherever Default was. A test should reset the settings and assert the new Mode and both select options.